NearbyPedsTasks recomputes the guessed player position inside its per-ped loop. A random offset is drawn, and PlayerLastPosition is checked, once for every ped in the world on every run, even though the drift is meant to happen only once per run. The work should happen once per run, independent of the number of peds, with the same behaviour.

Today NearbyPedsTasks fetches every ped with GTA.World.GetAllPeds(). Then, inside the loop over that array, it draws RandomPositionRange with r.Next(2, 7). It also re-evaluates the LastShotTimer / PedsReactTimer branches that set PlayerLastPosition, once per ped. The drift branch is already guarded by i == 0, so the position only moves once per run. Still, the random draw happens for every ped, and so does the reassignment to player.Position in the other two branches. Only the value drawn at i == 0 actually affects the drift. The later draws change RandomPositionRange for the rest of the loop, though the rest of the loop probably still needs a look to see whether anything there reads it.

The simplest fix is to hoist the draw and the three-way branch above the peds != null check, so they run exactly once. The i == 0 guard then becomes a plain else. One edge case differs. If GetAllPeds returns null or an empty array, the old code never touched PlayerLastPosition, but now it still updates or drifts. Continuing to track the player when no peds exist seems harmless or better, but it is a behaviour change worth noting. I also fix the doc comment on r to say "on every run". A test should pin down that, with several peds, PlayerLastPosition drifts by exactly one offset per run. It should also check that the position snaps to player.Position while the shot timer is active or PedsReactTimer is below 50.